When the same run is loaded again, or a second selected run is loaded in the same session, the decimated tags (hook load among them) lose readings. The "last kept value" from the earlier load still applies, so a steady value that was kept the first time is dropped on the next load. Every load of a run should decimate from a clean state and give the same records each time.

At present, the decimation for tags 24, 43 and 45 through 50 compares each incoming sample with `RealtimeDataRecordSnapshot[Ppsdata.datatype - 1]`. It keeps the sample only if the value differs, or if more than 60 seconds have passed since the snapshot's datetime. The code comment says outright that the snapshot persists across calls and is not reset here. `LoadDBData` already clears `RealtimeDataRecordArray` and `SurveyDataRecordArray` for each selected run, but it leaves the snapshot as it is. So a second load begins with the previous load's last values. A constant hook load of 120 then matches the snapshot from the start, and even its first reading is thrown away.

The right place for the reset is in `LoadDBData`, next to the other per-run clears. It should not go inside the decimation routine, because that routine runs once per sample and must keep its state while a single run loads. Each entry becomes a `DataRecordShort(j, -999.25f)`. The null value can never match a real reading, so the first sample of every tag is always kept. I also need to update the decimation comment. The test should load twice and assert that both ROP readings remain and that exactly one HKLD record is kept each time.